The command receiver helpers that change an item's price, add or edit an order-screen category, and add or edit an order-screen menu item always report success, even when the database rejects the SQL. A price update with a non-numeric value, a category insert that collides with an existing one, or a menu insert that cannot work out a new item code all come back as true, so the caller believes the change was saved when nothing was written. These helpers should return false whenever the database statement fails, so callers can tell the user and not carry on with stale data.

Today SetChangePriceCommand builds an "update ITEM set ..." statement from the parameter text and item code, hands it to clsDBProcess.DBExec with the second argument true, and then returns true unconditionally. The category and menu helpers follow the same shape: they assemble a larger batch, call DBExec, and return true. Each has a catch block that returns false, so the intent was clearly to report failure. But those catch blocks only fire if something throws, and with the second argument set DBExec probably handles the SQL error itself and signals it through its return value instead. That is why a bad statement still ends in true.

The fix I want is to stop discarding DBExec's result and return whether it equals 0, which I read as the success status. The exact meaning of DBExec's return codes still needs a look before I rely on it, but the existing callers and the pattern of this helper suggest 0 means the statement ran. The other route the code suggests is to make DBExec throw, so the existing catch blocks would do their job. I don't want that: DBExec is shared, and changing its error behaviour would ripple into every other caller that currently relies on it returning quietly. Checking the return value here keeps the change local to these three helpers, and the catch blocks stay in place for anything that still throws.

The edge cases are the ways each statement can fail. For the price command, a parameter like PRICE = 'free' cannot convert to a numeric column, so the update errors out. For the category helper, calling it a second time in what is probably the insert mode with the same group and category codes should hit an existing key and fail. For the menu helper in insert mode, the new item code is taken as MAX(ITEM_CODE) + 1; if ITEM holds any non-numeric code, that arithmetic cannot convert, the batch fails, and nothing is written. That limitation is outside what I am fixing here; I only need the helper to report it honestly instead of claiming success.

Nothing else in the helpers has to move: the SQL text, the SqlText quoting and the batch building stay as they are. Callers that ignored the return value keep working; callers that check it now get a truthful answer.

The tests should pin each failure path next to the existing success path. In the price test, after the valid update, a call with PRICE = 'free' must return false and the stored prices must still read 7.500 and 8.000. In the order-screen test, a repeated insert of the same category must return false before the edit succeeds. For the menu item, I seed ITEM with a letter code, Q14X, and assert the insert returns false.

To then prove the success path still works, the test has to get non-numeric codes out of the way, including ones other tests may have left behind. I copy every ITEM row where ISNUMERIC(ITEM_CODE) = 0 into a holding table, delete them, run the insert expecting true, and restore the rows and drop the holding table in a finally block so a failed assertion does not leave the ITEM table damaged for other tests.